When the servo self-tuning precondition check fails (the drive is not in RUN state or is faulted), the routine exits but leaves the inertia-identification mode flag set. The UI and later logic then wrongly think the mode is active. The flag should be cleared on that early exit. The misleading comment on the enable path should also be corrected.

In the routine that starts inertia identification, the first step calls ConfigurationLimit.ServoSelftuningCondition(). If that returns false, the routine bails out right away. IsInertialMode is probably already true by then, set by the caller or a toggle, and nothing resets it. Anything bound to that property stays in "inertial mode" even though the drive never entered it. The fix is to set IsInertialMode to false before returning. That needs braces around the early exit. I'm clearing the flag at the point of failure rather than making callers check a return value, because the method already owns that state.

In the status-check method, the comment on the enable branch is muddled. It should say that the branch runs when ReadStatus is false. SetServoEnable returning false means success, and the expression then yields true. I'm only fixing the comment; the logic stays as it is. A test should confirm IsInertialMode is false after a failed precondition check.